In the sign-up test, the local `first` is declared as null at the top and only assigned a few lines later, after the sign-up assertion. That pattern reads as if the null value matters, which it doesn't. I want the test to read cleanly, with no change in behaviour.

In SignUpSavesTheAssignedMerchantIdAndRefusesANumberSignedUpBefore, `first` starts as null. Nothing reads it until it is assigned the first line of StandIns.LocalData. That assignment happens after the Assert.Equal that checks the SignUp output for "Asha". The early declaration adds nothing, and a reader may wonder whether null is meant to be part of the check. The fix is to declare `first` at the point where it gets its value, from File.ReadLines(StandIns.LocalData).First(), right before it is compared with ClVariable.MerchantID.

The order of operations stays the same. The file is still read only after SignUp has run, so `first` holds the merchant id that the sign-up wrote. The check of the remaining LocalData lines after skipping two is also unchanged. I could use `var` instead, but an explicit `string` matches the declaration that is already there. No other code depends on this local. The test should still pin down that the stored first line equals ClVariable.MerchantID.